The config schema provider has no children. When it is synced, the files in its schema folder never come across. When a "filePath" child arrives from the source, it is probably rejected, and even when accepted it is not tied to the schema folder. The schema folder's files should sync as this provider's children.

Today the child-creation method compares `sourceObject.ProviderName` to "filePath". Anything else returns null, which the caller treats as "child cannot be created". Some other providers now expose their kind through different member names (for example `Name` on `ConfigSectionProvider`). So this check probably no longer matches an incoming file item, and I'll switch it to `sourceObject.Name`. When it does match, `FileAttributeSource` is built with null where its base location would go, so the file is not anchored under the schema folder. There is also no `GetChildProviders` override, so the source side enumerates nothing.

I'll add one private `SchemaFolder` property that builds an `xq.ProviderFilter` from `_pathToSchemaFile` and `_schemaFolder`. Both enumeration and creation will use it, so they agree on where files live. Enumeration will pass through only the folder's "filePath" children and drop other entries. A test should check three things: only file children are listed, a file child is recreated under the folder, and a non-file child still yields null.